The supervisor service settings update cmdlet, like the other cmdlets in this vSphere SDK module, is not exposed as a real PowerShell cmdlet. Users cannot invoke it by name, so it needs to become callable as a cmdlet. Because it changes server-side settings, it should require confirmation and honour -WhatIf/-Confirm.

Right now InvokeVcenterNamespaceManagementSupervisorsSupervisorServiceSettingsUpdate derives from BaseOpenApiVSphereInvokeCmdlet and carries only an OutputType attribute. Without a Cmdlet attribute, PowerShell probably won't surface it as a command when the module loads. The same gap exists across the other Invoke* classes in this namespace, so I'm fixing them all the same way rather than trying to infer verb and noun from the class names at runtime.

The verb is VerbsLifecycle.Invoke, and the noun is the class name with the "Invoke" prefix dropped: VcenterNamespaceManagementSupervisorsSupervisorServiceSettingsUpdate. I'm turning on SupportsShouldProcess with ConfirmImpact High, matching the other classes. That is plainly correct for a patch operation. It does mean read-only cmdlets such as the Get ones will also ask for confirmation. I still need to check whether the base class actually calls ShouldProcess; otherwise -WhatIf is accepted but does nothing. A test should check that the command resolves by its full name and that -WhatIf skips the API call.